The game command subclasses each override their base-class hooks under different names. This one uses replay end and begin, others use execute and undo, server and client initialisation, or source and target caches. The command classes should share one execute/undo naming so that the command system can drive them all alike and readers can follow them.

RemoveAbilityCommand overrides OnReplayEnd to call the remove delegate and OnReplayBegin to call the add delegate. Its callbacks are set through InitParams. Sibling commands use other names for the same two hooks: AddAbilityCommand has Execute, Undo and SetCallbacks, SetCustomVariable has InitializeServer and InitializeClient, and UseAbilityCommand has OnSourceCache and OnTargetCache. I am settling every command on executeCommand and undoCommand, so this class renames its overrides to match. Removing the ability is the forward action, so OnReplayEnd becomes executeCommand and OnReplayBegin becomes undoCommand. I am not touching the delegate casts or the order in which onEndCallback and onBeginCallback are called.

The callback setter becomes OnExecuteCallback, the same name AddAbilityCommand is taking. Callers that paired InitParams or SetCallbacks with these commands can then treat them the same way. Every caller of InitParams probably needs updating, and GameCommand has to declare the new abstract hooks. The comments move to execute/undo wording, and the note that the setter must run first stays. A test should check that executing calls the remove callback, undoing calls the add callback, and each calls its continuation exactly once.